The addon settings list (colour, shape and size entries) in the grid-chart comes out wrong. Colour entries show up under the wrong cellset mode, and shape and size entries are filtered against the same wrong mode. The list also fails to rebuild when groups are added or cleared. The one-time subscription to the layout view-model waits on an event that does not seem to fire at the point where a layout first exists. I want the list to offer the right entries for the current mode and to stay in step with group and layout actions.

The event handler switches on TGridEventType. Today it attaches the layout view-model subscription on geLayoutChanged, and then that handler unhooks itself. It rebuilds the addon list on geRebuildNodes, geAddCalculatedMember, geDeleteCustomMember, geDeleteGroup and geChangeGroup, and defers the rebuild while Grid.IsUpdating is true. The list gets out of step after group operations, which suggests these are probably not the events raised when a user adds or clears a group. The group cases should be geAddGroup and geClearGroup. The first-layout subscription should hang off gePivotAction, which is probably what fires once a layout is in place.

The mode checks have the same kind of fault. Foreground colours are added only when Grid.CellsetMode equals cmPivot. Shape and size entries are added only when the mode is not cmPivot. All three conditions need to test cmGrid. Colours will then be listed in cmGrid mode, and shape and size in every mode other than cmGrid. I am changing the enum value rather than inverting the comparisons, because the equal and not-equal structure itself is right and only the mode it names is wrong. The nearby comment still says foreground colours belong to pivot mode and claims a chart-mode measure term can never be true. That wording needs a look once the condition names cmGrid.

Other code moves with this. When GridInvalide is set, the grid's event dispatch should rebuild immediately on geRebuildNodes instead of geAll. The fill-type reset in the addon item setup changes from ftNone to gtUsual. Its comment notes that the later opt.FillType assignment then registers as a change only if the value is not gtUsual. The gePivotAction handler must still unhook itself so the subscription happens only once, and the matching unsubscribe elsewhere needs checking against the new event.

Tests should cover four things. In cmGrid mode the colour entries appear and shape and size do not. In the other modes the reverse holds when the layout items are set. Adding or clearing a group rebuilds the list, and the rebuild is deferred while IsUpdating is true. Repeated gePivotAction events subscribe only once.